When the profile response carries no owned items (a null or empty items list), the reader's handling does not reliably leave items in the state the response describes. Every item should end up unavailable and the team unequipped, while the unlock list from the same response still decides which items are locked. The reset must never override the unlocks.

The reader first locks every item in ItemsManager.I.Items, then unlocks the ones the response names. Only after that does it check whether sourceProfile.Items is null or empty, and if so it calls Unavailable() on every non-null item and UnequipAll() on each Character in Team.I. The reset therefore runs on top of the freshly applied lock state. Items tie locking and availability together; a locked item cannot become available, for instance. So I suspect Unavailable() or UnequipAll() touches lock or equipped state in a way that disturbs what the unlock pass just set. That still needs a check in Item and Character.

I will not patch Item or Character. I will move the empty-items block ahead of the lock-all and unlock loops, keeping its condition and body. The reset clears availability and equipment first, and the response's unlock list is applied last and stands as the final word. The null check on each item stays. A test should load a profile with an empty items list plus some unlocked ids. It should assert that those items are unlocked but unavailable, that the rest are locked, and that no character wears anything.